Two test fixtures each carry their own copy of the loop that waits for a freshly started DeviceSim to answer on UDP port 44820; they differ only in the address they probe. The readiness wait should live in one place and be reusable for any loopback address, so that future fixes apply to both.

Today DeviceSimFixture starts the DeviceSim process and then polls 127.0.0.1:44820. It sends a small frame, waits up to 200 ms for a reply and sleeps 200 ms after a SocketException, trying at most 100 times. Only after that does it register the location with WatbusFactory.AddLocation. The other fixture repeats the same loop almost line for line, except that it probes 127.0.0.2. That is why it needs its own System.Net.Sockets and System.Threading usings.

I'll pull the loop out into an internal static method on DeviceSimFixture that takes the IPAddress. The constructor will call it with IPAddress.Loopback and then still call AddLocation afterwards, so the ordering does not change. I'm keeping the method static and internal so the second fixture can call it without holding a fixture instance. That fixture then drops its inline loop and the two usings it no longer needs. Behaviour should be unchanged, including that the loop exits silently when retries run out. The existing tests that rely on both simulators should keep passing as-is.